The button handler in the model importing example is named `askForFileInput`, but it never asks the user for anything: it loads every .obj file from the Resources/models folder. The misleading name makes the example confusing to read. Rename it and related locals so they describe what the code really does.

At present `Start` wires `btn.onClick` to `askForFileInput`. That method calls `getFiles` and loops over every path it returns. `getFiles` builds `Application.dataPath + "/Resources/models"` and returns all "*.obj" files there via `Directory.GetFiles`. No dialog or prompt is ever shown, so the name suggests user interaction that does not exist. Inside `getFiles`, the local `files` holds a directory path, not files, which is also misleading.

I am doing a pure rename: `askForFileInput` becomes `loadAllModels`, and `files` becomes `modelsPath`. The listener registration in `Start` has to change along with the method name. Behavior stays the same: same folder, same pattern, same per-file loop. I considered adding a real file picker to match the old name, but that changes behavior, and the example is meant to bulk-load models. The method is private, but a string reference to the old name, for example in a scene-wired event, would probably break, so that still needs a look. No new test is needed beyond checking that the button still loads every model.